The ReqConnect serialization code casts nMsgID to int when writing and checking the message identifier, even though the cast appears to do nothing. The same clutter runs through the sibling TCP_TP messages. I want these redundant casts gone so the code reads cleanly, with the bytes on the wire and the identifier check unchanged.

ReqConnect.Save writes nMsgID in network order through IPAddress.HostToNetworkOrder, but only when bSubMessageFlag is false. Load reads an Int32, converts it back, and throws XDRException if it does not match nMsgID. Both places cast nMsgID to int first. I believe nMsgID is already an int, so the cast is noise. The same pattern is being cleaned up in AnsConnect, ReqSecureConnect and AnsSecureConnect. In ReqSecureConnect and AnsSecureConnect, the casts on the list Count values and the temporary-byte loops in Load get simplified too.

The one real risk is overload resolution. HostToNetworkOrder has short, int and long overloads. If nMsgID were declared as a short or a long, dropping the cast would quietly change how many bytes Save writes. So before removing it I still need to confirm the declared type of nMsgID. A round-trip test should pin down what stays the same. Save must still emit a 4-byte big-endian identifier, Load must accept that output, and a mismatched identifier must still throw.